Angle conversions in this coroutine, and in several other gameplay scripts, use bare float literals for degree-to-radian and radian-to-degree factors. These magic numbers are hard to read and easy to mistype. The conversions should use named, self-explaining values, and behavior must stay the same.

In the coroutine, each tick that isn't paused sets myRb.velocity from startinSpeed and startinAngle. It converts the angle with the literal 0.017453292f. It then rotates the transform to face the velocity by scaling Atan2 with 57.29578f and subtracting 90, grows the scale by a hundredth, and waits 0.1 seconds. The math is correct, but a reader has to recognise those literals as degree/radian factors. The same literals appear in smallSeperators, SpikesScript, WallerScript and SpawnAndReleaseSpikes_CircleVersion, so I'm cleaning them up everywhere together.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg. I'd rather use those than add our own constants or helper methods. The values should match the literals to float precision, so motion and rotation probably won't change, though it's worth confirming. The pause check, the -90 offset and the timing stay the same. A quick test should check that velocity direction and facing for a few angles, such as 0, 90 and 225, match what the old factors produced.